The custom measurement steps refer to the same report attribute tables by several different names: this step uses `Results` and `Results2`, others use `Main` or `STF_TABLE_ATTRIBUTE_RESULT`, and message types carry an `STF_MESSAGE_` prefix. The reporting API now names the tables `Primary` and `Secondary`, so these steps need to use those names. Every row should still land in the same table as before. Input-side figures belong in the first table, and output-side figures plus overall efficiency belong in the second. This matters so the steps build again and step authors see one naming scheme.

This step measures the input and output sides of a converter and writes two groups of attribute rows through `ReportAPI.AddAttributeResult`. The input group holds Vin/Iin RMS, Max, Min and Vpp, then real, apparent and reactive power and power factor. It also holds the input frequency, phase and cos phi, or four "N/A" rows when that measurement is not available. All of these go to `AttributeResultTable.Results`. The output group mirrors the input names with "out" in place of "in" and goes to `AttributeResultTable.Results2`. The "Overall System Efficiency" row goes there as well, so it sits next to the output figures.

The need comes from the table enum. Across the step files the same tables are spelled in several ways. Some steps use `Results` and `Results2`. Others use `AttributeResultTable.Main`, and others use `STF_TABLE_ATTRIBUTE_RESULT`. The related `UserMsg.EMsgType` uses `STF_MESSAGE_Error`. These are being brought onto one set of names: `Primary` for the first table and `Secondary` for the second, with `Error` for the message type. Once the enum takes those names, every old reference here stops compiling, so each call site has to move.

I could leave the old member names in place as aliases and migrate slowly. But the steps are all being updated together, and keeping several names for the same table is exactly the confusion to remove. So I will rename the references directly.

The mapping is the part that has to be exact. Every `Results` becomes `Primary` and every `Results2` becomes `Secondary`, and nothing crosses between them. That keeps the two-table layout, with input in one table and output in the other, so the tables can still be compared row by row. I will leave the row labels, values, units and the `Convert.ToString` formatting of power factor, cos phi and efficiency exactly as they are. I will also keep the order of the calls, because the row order in each table probably follows call order. Both branches of each frequency/phase block need the same treatment, including the "N/A" rows, or a run without frequency data would write to a different table than one with it. The comment above the efficiency row still mentions `Results2` by name, which is worth a look once the name is gone. This file uses the bare `AttributeResultTable` qualifier while some other steps use `AttributeResult.AttributeResultTable`. I will keep each file's existing qualification and change only the member name.

Outside this step, the other custom steps need the same rename wherever they name a table, and the `EMsgType` references change to `Error`. The enum definition itself has to change too. I still need to confirm how `Primary` and `Secondary` map onto the underlying report tables. In particular, `Secondary` has to land where `Results2` did, and `Main` and `STF_TABLE_ATTRIBUTE_RESULT` both need to correspond to `Primary`. Any report templates or consumers that look up tables by name also need checking.

A test should run this step on a waveform set with input and output data. It should check that all input rows, including frequency, phase and cos phi, appear in the first table with their existing labels and units. It should also check that the output rows and "Overall System Efficiency" appear in the second table. A second case should cover the branch with no frequency data, to confirm the "N/A" rows land in the same tables. A build of all custom steps with no remaining references to the old enum names would catch any call site that was missed.